The WMTS source editor still inherits from the generic editor base and uses the old map-source type. The other map source editors have moved to a shared map-source editor base with new method names. The WMTS editor needs to follow the same pattern: it should derive from that common base and build and edit the renamed WMTS tile map source type. This way all tile-source editors behave the same way, share commit/validation plumbing and property-change notification, and the project keeps compiling after the rename. Editing, caching-id reuse and layer selection must keep working as they do now.

WmtsSourceEditorViewModel currently derives from EditorViewModelBase. It overrides CanCommit and CommitSelection and raises property changes through NotifyPropertyChanged. It builds a WmtsMapSource from the friendly name, the selected server's Url, the layer name and the tile matrix. When editing, it casts the incoming map source to WmtsMapSource and repopulates the selection in an async void method that nobody awaits. The surrounding code has moved on: there is now a map-source-specific editor base. Its hooks are CanApplyChanges and ApplyChanges, and it raises notifications through OnPropertyChanged. The WMTS source class is now called WmtsTileMapSource. This editor has to line up with all of that, or it stops building.

I am retargeting the class to MapSourceEditorBase and renaming the overrides, with the bodies kept as they are. CanApplyChanges still returns whether SelectedTileSource is non-null. ApplyChanges still constructs the source only when a layer is selected. It keeps the existing cache id when EditMapSource is set and assigns a fresh GUID otherwise, then calls base.ApplyChanges. I'm not moving any of that cache-id logic into the base. Other editors may handle the id differently, and that needs a look before it gets centralized. Keeping this a rename means behaviour doesn't drift.

The cast in the constructor matters. If I changed the class name but the cast still pointed at something else, `as` would quietly yield null. PopulateEditTileSource would then skip everything, and editing an existing WMTS source would open blank with no error. So both the cast and the parameter type need to become WmtsTileMapSource. The comment near CommandManager.InvalidateRequerySuggested mentions CanCommit, so I'm updating it to CanApplyChanges so it doesn't mislead. The fire-and-forget population remains as it is. Every setter that calls NotifyPropertyChanged switches to OnPropertyChanged: NoValidWMTSLayers, SelectedWMTSServer, SelectedTileSource, EnableControls and ConnectingToWMTS. ConnectingToWMTS still sets EnableControls to the inverse.

I should still confirm a few things. EditMapSource, NewMapSource and FriendlyName need to exist on the new base with the same semantics. The other places that consume WmtsMapSource need updating, and so does anything serialized under the old type name. The XAML command bindings also need to point at whatever command the new base exposes.

A test should construct the editor with an existing WmtsTileMapSource and check that, once population completes, the server and layer are reselected and FriendlyName is kept. It should check that CanApplyChanges is false with no layer and true with one. Applying changes in edit mode should keep the original cache id, and in create mode it should produce a new non-empty id. Setting ConnectingToWMTS should raise change notifications and flip EnableControls.